Importing a TCGplayer mobile export is unreliable in three ways. Rows whose card name contains a comma inside quotes, such as "Dogmeat, Ever Loyal", are not matched to a card. A file over 500 KB does not import, even though real collections easily get that big. And importing into a second collection corrupts ownership: cards from the earlier import go missing from search, or stop showing as owned. Imports of any size, with any legal CSV quoting, should work, and should keep working when repeated into new collections, because this is how users bring their collection in.

In LuceneSearch, marking cards as owned runs a query, then loops over the matching documents. On each pass it calls DeleteDocuments with the whole query, adds the collection field, and re-adds the document. The comment assumes the re-added copies stay invisible until commit. They do not: a delete also reaches copies added earlier in the same writer session, so every match after the first wipes the copies already re-added. There is a second problem. A document read back with searcher.Doc is not indexable as it was built. Stored strings come back as analyzed text and numbers as stored-only. The re-added copy then misses exact id lookups and numeric queries, so the next import into another collection cannot find it.

I will delete once, before the loop. I will also rebuild each document with the field types LuceneIndexCreator uses. Binary values become StoredField, ints become Int32Field, "name" and "text" become TextField, and everything else becomes StringField. Keeping the loop and deleting by a per-document term would be another option, but I have not confirmed there is a unique indexed key for that. I should check the field list against LuceneIndexCreator so that no field is typed wrongly.

The other two failures are probably on the import side. The CSV reader likely splits on raw commas, so it breaks quoted names. The browser file stream likely keeps its default size cap of about 500 KB. Both still need a look. The tests should pin down the following. A quoted name with a comma parses and resolves, with product id 501507 in fourth place. A second import into a fresh collection inserted at index 0 still yields "Wasteland Raider" for an owned search and one non-atomic c21 card. And an export padded with 7000 unknown rows imports, leaving exactly 2 known cards in the selected collection.